The field list in CFSelectFieldForm should show only the bare file name of each data file. The prefix stripping assumes a backslash separator, so where the platform separator differs, full paths show up. Delete and file-info then rebuild wrong paths from them.

When CFSelectFieldForm fills sht_現場一覧, the ファイル名 cell gets each DataFiles entry with loadpath plus a literal "\" replaced by an empty string. The comment next to it says delete and file-info rebuild the full path from sts_message.Text plus "\", so the status text has to equal loadpath. Wherever the runtime's separator is not a backslash, the replace finds nothing, and the whole path ends up in the cell. I want the stripped prefix to use IO.Path.DirectorySeparatorChar. On Windows that is still "\", so nothing changes there.

The rebuild side in delete and file-info still joins with a literal "\", as that comment says. It probably needs the same separator or Path.Combine, so it still needs a look. Replace also strips every occurrence, not just a leading prefix. Entries that use the alternate separator would also slip through. A test should check that the ファイル名 cell holds only the bare name for a file under loadpath, and that the rebuilt path points back to that file.